The editor component's Refresh can release its semaphore in the finally block even when this call never acquired it, for example after returning early when disposed. That over-releases the semaphore and breaks the serialisation of concurrent refreshes. Refresh should release only what it acquired.

Right now Refresh lazily creates semaphoreSlim and awaits WaitAsync deep inside the try, but the finally releases whenever semaphoreSlim is non-null. Any exit before the wait still hits the finally and calls Release. That covers the IsDisposed early return, any other early branch, or an exception thrown before the wait. Once one refresh has created the semaphore, that stray Release raises its count above one, so a later refresh slips past WaitAsync while another is still loading. With a fresh SemaphoreSlim(1) and no maximum given, the extra Release just raises the count rather than throwing SemaphoreFullException.

I'll track ownership with a local flag set right after WaitAsync completes, and release only when it is true. Checking CurrentCount or restructuring the whole method would be clumsier. The flag is the smallest change that ties Release to the acquisition. IsEditorBusy and StateHasChanged stay in the finally as before. A test should call Refresh on a disposed component, then run two overlapping refreshes, and check they still run one at a time without exceptions.